The auto-protocol test counts each failed RAS dial by setting the shared wait signal itself. That fires alongside the main form's own handling of failed dials, so the test can advance early or double-count. The form's connection watcher should be the only thing ending a failed RAS attempt. That way the test exercises the real behaviour.

Today the test's DialCompleted handler on the form's rasDialer does two things. It records the phone book entry's VpnStrategy in attempts, and it calls semaphore.Set(). Meanwhile PrimaryConnect runs on a worker thread, and the form itself watches RAS connections and reacts when a dial to the closed local address fails. The test therefore releases the wait on its own, in parallel with the form. That hides whether the form's watcher actually ends the attempt, and it can signal once more than the loop expects.

I'll keep the handler only for recording the strategy and drop the Set() from it. The semaphore is then released only by whatever else already sets it, probably the form's watcher path. The OpenVPN handler above stays as it is. I'll also update the class summary to say that the watcher reports the RAS failures. The test should still pin down the exact sequence of strategies recorded across the protocol order and attempt counts. If the watcher never fires, the test should hang or time out rather than pass.